The QuadraMAX device scan and device construction each hardcode the USB vendor/product string "VID_2887&PID_0061". They should use the class's vendor and product ID values instead. That way, changing the IDs in one place changes every match, and no spot is left behind silently.

Right now, when the PnP entities are enumerated, each PNPDeviceID is checked with Contains against a literal @"USB\" + "VID_2887&PID_0061". When a new QM turns up, a QuadraMAX is constructed with that same literal plus "\\" and the key. The comment says the match is meant to be the same one IsQuadraMAXEvent checks. With two copies of the literal, the two checks can drift apart if the IDs ever change. I'll build the string from VendorID and ProductID, the names the class already uses, so the format "USB\VID_xxxx&PID_yyyy" is composed the same way in both places.

I still need to confirm that VendorID and ProductID are strings holding "2887" and "0061" in the casing and zero padding that appear in the device ID. If one were an integer, "0061" would come out as "61" and the match would fail. I also need to check whether IsQuadraMAXEvent uses these same members. A test should pin down that the composed string equals the old literal, and that a device ID with a trailing instance path still matches.